The stock-by-category report service and the two store/category sales analysis services each hold one long method that turns form conditions into SQL parameters. In the stock report, the branch lookup and the condition builder sit in one class body alongside the query text. Each such class is also declared in more than one source file, and each of those files declares its own settings-service field. This makes the services hard to read, review and keep in step. I want the filter and parameter logic in its own part of each class, with report results exactly as they are today.

Today `RptStockQueryBigClassAppService` carries everything in one body: the settings field, SQL assembly, `GetBranchInfo` (top-level branches with four-character numbers), `GetSumSqlString`, a large `GetParams`, and `GetDefaultSort`. A second declaration of the same class builds the main SQL and holds `GetSqlCondtions`, and it declares its own `_sysSetSrv`. As long as both are plain `class` declarations in one namespace they cannot be one type. `RptSaleAnalysisClassAppService` and `RptSaleAnalysisClassNoGroupAppService` likewise keep their own bulky `GetParams` overrides inline. I want the filter and parameter handling pulled out of each class into its own part, so the query-shaping code and the condition-to-parameter code can be read and changed on their own.

I am choosing partial classes over a shared helper or a new base method. The three `GetParams` methods look alike, but they differ in ways that matter. The stock report adds `%` to `item_clsno` and `item_brand` only when `stock_quey_many_sel` is off. It drops the wildcard for brands when `brand_one_level_6bit` is on. It maps `fabric_id` to `@fabric_no` and `pricefea_id` to `@price_property`. The sales services map `rm_counter` to `@counter_id` and match `combine_sta` exactly. Merging them would mean a pile of flags, and any slip changes which rows a report returns. With partial classes each method keeps its exact body, it can still reach the class's private members such as `_sysSetSrv` and `Repository`, and it still overrides `GetParams` from the base report class.

So I mark each class declaration `partial` and take `GetBranchInfo`, `GetParams` and `GetSqlCondtions` out of their current files. In the second stock-report file I also drop the duplicate `_sysSetSrv` declaration, since once the parts merge only one field of that name can exist. The one under the "系统设置" comment in the first file stays. The moved methods have to land in another part of the same class, in the same namespace, with the usings they need: `SqlParameter`, `JToken`, `DataTable` and `t_bd_branch_info`. I still need to check that `GetSqlCondtions` and `GetParams` read the same `stock_quey_many_sel` value through the single shared field. The multi-select IN list and the parameters must keep agreeing.

Edge cases I must carry over unchanged include the `supcust_no` handling. A value shaped like "[S01]Acme" becomes exactly "S01", and anything else gets a trailing `%`, so a blank value becomes "%". The `stock_less`/`stock_more` parameters are only added when the value parses to a decimal. `FilterExactQueryFields` must remain the last call in the stock `GetParams`, because it replaces prefix patterns for fields the form marks exact. `GetBranchInfo` must still trim each column and filter on `LEN(branch_no) = 4`, to match the `LEFT(a.branch_no, 4)` comparison in the query.

Beyond this class, the sales analysis services get the same treatment, and the other services being split need checking in the same way. Because the parts must not redeclare fields or methods, each split class needs a compile check for duplicates. It also needs a check that nothing still references a member that was removed but never re-added.

Tests should pin down behaviour rather than layout. For the stock report: the parameter list for a given conditions dictionary under each combination of `stock_quey_many_sel` and `brand_one_level_6bit`; the bracketed and plain `supcust_no` forms; and exact-field overrides applied last. For the sales services: the `@counter_id` mapping and the exact `combine_sta` match, plus the fact that missing or whitespace-only keys add no parameter. Running each report with the same filters before and after should give the same rows and totals, including `stpos_amt` in the stock report's sum row.